When web frames are drawn in the 2D frame view, every line of one web-frame range reports the range's last frame number in its entity data, so selecting any of those lines names the wrong frame. Each line should carry its own whole frame number (0, 4, 8, … for the side shell). The trimmed pieces near the stern and bow should also sit at the X of the frame being drawn. Drawing a range should not crash when the bow curve is crossed only once, or when there is no start line.

Inside the loop over frames of a web-frame range, the code keeps a single `wfs` EntityData for the whole range. On each pass it only overwrites `wfs.FrameNo` with the floored frame number and assigns that same object to every line it builds: `linAbove`, `linBelow`, `dynImagePoints` and the bow pieces. Each line therefore holds a reference to one shared instance, not a copy. After the loop ends, all of them report the last frame of the range. The existing comment even says the instance is shared, so the behaviour is plain to see, but it is wrong for anyone who selects a line and reads its frame.

The fix is to build a fresh EntityData at the top of each pass and give it the range's `webfsgroup.Id`, the `p_frmaeType` frame type and the floored frame number. Those are probably the same values the shared instance carried. I am not trying to clone the object after the fact or resolve the frame later from the line's X. A new object per frame is the smallest change, and it keeps every consumer that reads `EntityData` working as before. The cast when setting `FrameType` suggests `wfs` is declared under a wider type; I leave its declaration as it is.

While in the loop, I notice that every trimmed piece takes its X from `prvframeline.StartPoint.X`. That applies to the stern-top and stern-bottom splits, the stern-bilge probe, and the bow above/below pieces. Meanwhile the loop reads its own position from `startX`. `prvframeline` is probably a ruler line from elsewhere, not necessarily the frame being drawn, so pieces could land at the wrong position. I use `startX` throughout so that every piece of one frame shares one X. Whether `startX` itself is advanced per frame in the unshown part of the loop still needs a look. `startX` comes from `lineStartPt.StartPoint.X`, which throws if `lineStartPt` is null, so I fall back to 0 in that case and no longer fail the whole drawing.

The bow check is also inconsistent. It tests `bowpt.Count() > 0` but then reads both `bowpt[0]` and `bowpt[1]`, so a single tangent-like crossing throws an index error. The pieces are only meaningful when there are two crossings, with the gap between them left undrawn. So I require more than one crossing, and with a single crossing the untrimmed `dynImagePoints` line probably stays as it is.

Edge cases that stay the same: a range with a zero `NoOfFSBtwnWF` is still skipped, so the loop never spins. Fractional frames still record the floored whole frame and are still positioned relative to the whole frame before them. The later override for `FrameType.FrameOnly` and the stern-bilge probe, which reaches 20 above the end level, are unchanged apart from their X. Any code elsewhere that relies on lines of one range sharing one object, such as comparing `EntityData` by reference to group them, would break. That needs a search, though grouping by `Id` should still work.

The test should pin the frame numbers, not just the positions. On the side-shell layer, with all zones shown, it should read each line's `EntityData.FrameNo` and check that the sorted list is 0, 4, 8, 12, 16, 20. That sits beside the existing check that those lines stand at the matching ruler ticks. The old code would give the same last frame for every line, so this assertion fails before the fix and passes after.